Everywhere the runner scripts reach the game manager, they spell out the full generic base form, Cyvotor_ComponentSingletonObject<Run_GameManger>.instance. This is verbose and noisy, and it hides intent. Access should read simply as Run_GameManger.instance across the camera and the other scripts, with behaviour unchanged.

Run_Camera already derives from Cyvotor_ComponentSingletonObject<Run_Camera>, and Run_GameManger probably derives from the same generic base with itself as the argument. That would make the static instance reachable through the derived class name in C#. Right now Start and LateUpdate in the camera, and the call sites in Run_AIPlayer, Run_LoadRoad, Run_Props, Run_Player and Run_GameObjectPoints, all name the base type explicitly. I'd rather not add a new static property or cache a field in each script. Accessing the inherited static through Run_GameManger resolves to the same member, so nothing else needs to exist.

It's worth checking that Run_GameManger really inherits from Cyvotor_ComponentSingletonObject<Run_GameManger> and doesn't declare its own instance member. Otherwise the shorter name might hide or bind to something else. Initialization order doesn't change, so the comment in Run_AIPlayer about Awake setting instance first still applies. A test only needs to confirm that the project compiles and that camera states and player interactions behave as before.